The component tree no longer builds against the current data model. The record types for keypads, expansion and main controllers, zone modules, MML bus records and MIU modules now have new, clearer names, and the project-type enumeration has moved. The tree code, the tree list, the tree wrapper and the main page still use the old short names, so nothing compiles. Point these references at the current types so the project builds again. The tree must look exactly as it does today: same nodes, levels, names and slot ordering.

Right now the node-building code in NodeTree uses the old short type names throughout. AddKeyboard takes a nullable kbd.tKBD. AddMML and AddMIU take mml.tMML and miu.tMIU. AddMX8 takes ecu.tECU and addMX6 takes slu.tSLU. The Meta2 check compares against info.ProjectType.Meta2. AddModule, AddMX8 and addMX6 tell slot entries apart with exact type tests such as slot.GetType Is GetType(zac.tZAC). None of those names resolve any more now that the model types are called Keyboards.Keyboard, ZacModule.ZacZone, MmlModule.MmlBus, MiuModule.MiuBus, EcuModule.Ecu and SluDevice.SluRecord, and the enumeration sits under ProjectInfoModule. So the job is to swap every old name for its new one and change nothing else.

The one place where a rename can change behaviour without any compile error is the GetType Is GetType comparisons. That test matches the exact runtime type, not a base type or an interface. The new name therefore has to be the concrete type of the values stored in the slot dictionaries. If it matched nothing, AddModule would quietly fall through to Return Nothing, and in AddMX8 and addMX6 the type would keep its default. In addMX6 the bus would also stay unassigned. I'll check that the dictionaries really hold ZacZone, MmlBus and MiuBus values and not some wrapper. I'm keeping the exact-type tests instead of moving to TypeOf. Changing the style of the check isn't part of this work.

I did think about adding Imports aliases so the old short names keep working. It would make the edit smaller, but the old names would go on hiding what the types really are, and the other files are moving to the qualified names anyway. ComponentsTreeList's GetObjectType moves to the new names as well, while plant.tPLANT stays as it is. So I'll write the qualified names everywhere for consistency.

A few details stay as they are. The slot entries are read late-bound, so the mixed spelling of fakeBus and fakebus keeps working because member lookup in VB is not case-sensitive. header.KbdType.KBVVF is unchanged. AddMML still returns an empty NodeTree. The parameters are still declared nullable, which suggests the new types are still structures. If any of them became a class, those declarations would fail to compile and need a look. The arithmetic on the bus split, such as segment 2 minus one or segment 1 for an unnamed MX8, is left as it is, so that stays the same.

Callers have to move in step. ComponentsTree's AddEV8Z, AddKeyboard, AddMML and AddMIU forward into these functions, so their parameter types must match. ComponentsTreeList holds a PastedKeyboard field, compares project types in its menu visibility logic, and drops the Tree. prefix on NodeTree. MainPage builds ProjectInfoModule.tINFO and looks up the keyboard with FirstOrDefault. Any other file that calls AddModule, AddMX8 or AddKeyboard, or compares project types, probably needs the same change, and I'll search the whole project for the old names.

A test should load a project with ZAC zones of each tipo_zac value, an MML bus and an MIU module on both the main and expansion controllers. It should check that each slot gets the right TypeComponent and level: SlotCouldMusic for ZAC and MML, Slot for MIU. It should also check the labels: running counters under EV6Z and bus-derived suffixes under MX8. A Meta2 project should place a KBVVF keypad under the EV6Z node, and other projects should put it in the shared Keyboards group.